In `RotateBoard`, the temporary lists that hold the new board rows have misleading names: `tempRows`, `tempCols`, `tempInds` and `tempAttrs`. They are all just the four new rows. Anyone reading or changing the rotation logic has to work out which list goes to which row, and can easily be misled. The rotation should behave exactly as before, but read clearly.

`RotateBoard` calls `SwapList` four times, with 3, 2, 1 and 0. The results go into four local lists and only then into `Row1` through `Row4`. The existing comment explains why: every `SwapList` call reads the old Row lists, so no row can be reassigned until the last read is done. The logic is fine, but the local names suggest rows, columns, indices and attributes. In fact each one is simply the next value of one row. That mismatch hides the one-to-one mapping the comment depends on. It also invites someone to "simplify" by assigning `Row1` directly and breaking the read-before-write order.

I'm only renaming the locals so each matches its target: `newRow1` through `newRow4`. I'm leaving the call order, the arguments and the deferred assignments untouched. Collapsing the calls into direct assignments is exactly the bug the comment warns about. The redundant `new List` initialisations can stay, since removing them is a separate cleanup. Behaviour doesn't change, so existing rotation tests should still pass. A test could check that after one rotation, old index 3 ends up at index 0 and old index 0 at index 12.